C1GaugeLabel does not work properly because of how four of its dependency properties are registered. Interval, FontStretch, FontStyle and FontWeight are value-type properties, yet each declares a default of null. A null default does not match a double or a font struct. This can make the type fail to initialize as soon as the class is first used, or leave the label with a default that cannot be read or converted. The label should load cleanly and fall back to sensible defaults: no interval, and normal font stretch, style and weight.

Interval is registered with typeof(double). FontStretch, FontStyle and FontWeight are registered with their font types. All four pass null as the default value in their PropertyMetadata. A value-type dependency property cannot hold null. The XAML framework probably checks the default against the property type during registration, which runs in the static initializer. If so, the first touch of C1GaugeLabel throws a type initialization exception. If the framework does not check early, the failure shows up later when the CLR getter unboxes the stored value. Both outcomes trace back to the null defaults.

The fix is to give each property a default that matches its type. For Interval I'll use 0.0. It has to be the double literal, because a plain 0 would box as an int and still mismatch typeof(double). For FontStretch and FontStyle I'll use their Normal members, and for FontWeight I'll use FontWeights.Normal. These values match what a freshly created text element shows, so a label that sets none of these properties still looks ordinary. The other fix the code suggests is making the CLR wrappers nullable or null-tolerant. I'm not doing that, because it would change the public property types and hide the bad metadata instead of correcting it.

I still need to look at OnIntervalPropertyChanged and at the code that lays out labels by Interval. With this change the starting value is 0 rather than an undefined state, so any division or stepping by Interval must treat 0 as "not set" and must not loop forever. The same goes for places that might have tested these properties against null, since that test can never succeed now. A test should create a C1GaugeLabel without setting anything. It should confirm that no exception is thrown and that the four getters return 0.0 and the three Normal values. It should also check that a gauge renders its labels when Interval is left at the default.